The routine that builds the sales reconciliation Excel export is hard to read and risky to change. Its locals have meaningless names such as text, num, num2, num3, num4 and value3, while the code around them depends on exact row column indexes and Excel column positions. Anyone editing it must keep checking which number holds the exclusive amount, the tax or the total. Please give these locals names that say what they hold, in both the summarised and detailed sections, so the code is easier to follow and maintain. The export output must stay exactly the same.

The method builds a spreadsheet in one of two shapes. When pSummarised is set, each row of the data table becomes a product line. Column 0 is read with SQLGetString and trimmed into text. Column 1 is read with SQLGetId into num, with an explicit int cast. Columns 2 to 4 are read with SQLGetDecimal into num2, num3 and num4. All five values are written across the row and accumulated into Quantity, Excl, Tax and Total. The detailed path writes a "Returns (Charges)" title, which is held in value3. For each row it reads num2, num3 and num4 from columns 15, 9 and 10, and negates them when reversedSalesReconID equals mExport.RecondID. It writes them to the sheet, adds them to the running totals, and ends with a totals row labelled in column 9.

Nothing here is broken. The problem is readability. The same generic names stand for different columns in each section: num2 comes from row[2] in one loop and row[15] in the other. The comments already warn that changing the selected columns means updating the indexes, and opaque names make that kind of edit easy to get wrong. value3 is a single string declared at the top of the method and reused for two different section labels, and its name says nothing.

I will only rename. text becomes product, num becomes quantity, and num2, num3 and num4 become amountExcl, taxAmount and amountIncl, in both loops. value3 becomes sectionTitle. The names are chosen to match the accumulators they feed (Quantity, Excl, Tax, Total) and the Excl, Tax and Incl totals that the comment places in columns 10 to 12. I considered pulling each row's reads into a small record or helper, and replacing value3 with inline literals. Either change would alter the method's structure beyond what is needed, and this method is sensitive to column positions. Keeping the declarations, order of reads and setCellValue calls the same keeps the review to a single question: does each new name fit its value? I keep sectionTitle as a reused local rather than inlining, for the same reason.

One small cleanup comes along with the renames: I drop the (int) cast on SdlDB.SQLGetId(row[1]). In the detailed loop, SQLGetId results are assigned straight to int locals such as actualReversedSalesReconID and reversedSalesReconID without a cast. So the return type is already int and the cast does nothing. If it were wider, those lines would fail to compile. The overload that setCellValue resolves to for quantity should therefore stay the same.

Edge cases to watch are mostly scoping. The two loops declare their locals in separate foreach bodies, so reusing amountExcl and its siblings in both does not clash. I need to make sure the negation block renames all three together, so no variable is left negated under its old name. The new names must not shadow fields or the totals. Quantity differs from quantity only in case, which C# allows, but I will double-check that every += uses the local on the right-hand side. No other file references these locals, so nothing else has to change.

A test should show the output is byte-for-byte the same as before. For a summarised export, it should check the product, quantity and three amount columns, plus the Quantity, Excl, Tax and Total sums. For a detailed export, it should check that a row whose reversedSalesReconID matches the current recon id still appears with all three amounts negated. It should also confirm that the "Returns (Charges)" and "Returns Sales (Charges)" labels land in the same cells, with the totals in columns 10 to 12.